Reloading account info from the video player can start playback even when the video was paused before the reload. The player should resume only if it was actually playing when the reload began. A user who had paused should not find the video suddenly playing again.

In ReloadAccountButton_Click, the handler pauses _player when its State is PlayerState.Playing. It then refreshes the account through AccountService.Instance.RefreshAccountInfoAsync. After the refresh it decides whether to call _player.Play() by checking whether NotificationMessage contains PlayerOnHoldString. That text check is a weak signal. The message is probably shared or reused, so it can still hold the on-hold text from an earlier reload, or from something else, when the player was never paused by this click. In that case a paused video starts playing.

I will record whether the player was playing at the very start of the handler and use that flag for the pause. The resume will then require both the flag and the message check, so the handler only resumes what it paused itself. I am keeping the message condition rather than dropping it, because other code may clear the message to cancel the resume, and I don't want to change that behaviour. A test should start the click from a paused state with the message already containing the on-hold text, and check that Play is not called. It should also check that a click started while playing still resumes.